The data-access classes read columns with helpers named Inteiro and Booleano in some places and LerInteiro or LerBIT in others. This inconsistency makes the reading code harder to follow and maintain. Every reader should use one set of helpers. The RepBase queries for the Senior list state need to follow that convention too.

In this class, PesquisarRepsProcessandoListaSenior reads each RepId with Inteiro(dr, 0). PesquisarSituacaoListaSenior builds a bool pair from ProcessandoLista and Sincronizado using Booleano. Code elsewhere already reads the same kinds of columns with LerInteiro and LerBIT. LerRep in the domain layer is moving to those names as well, so these two methods are left on the old helpers. I am switching them to LerInteiro for the int column and LerBIT for the two flag columns. The queries and the way processandoLista and sincronizado fall back to false when no row comes back stay exactly as they are.

Before dropping the old names, I still need to check that LerInteiro has an overload that takes a column index, since the first query reads by position. I also need to check that LerBIT handles these columns the way Booleano did, including NULL values. A test should pin that a present RepId gives the stored flags and a missing one gives false for both.